The Anlagenspiegel report page has fallen behind the rest of the project. It still uses the old asset-schedule table and row types, the old database entry point, the old document collection name, the old "final" flag on the year-end statement, and the old way of registering its default document and print orientation. The page therefore no longer fits the current reporting infrastructure.

I want the page working on the current APIs with its behaviour unchanged:
- it saves the grid;
- it checks the intangible-assets totals;
- it shows the warning only while the statement is open;
- it prints in landscape;
- its "shift to previous year" button actually moves the values to the previous year.

The page keeps a list of its grid controls, typed as `AssetScheduleTable`, and fills it through `InitOnceTyped` with the Kontenplan resource. Only the first control is ever used. In the constructor it registers `WpDefaultDocumentGuid.ZahlenmodulAnlagenspiegel` through `AddDocumentGUID` and queues itself for landscape printing through `AddToPrintQueue`.

On save it gets a database through `WpSoftDatabase.Instance(CurrentJahresabschluss)` and updates the grid mappings. It then runs `AdditionalProcessingOfExcelGrid`, persists with `SaveData`, refreshes the UI and reapplies cell values on every `ReportRowCell`. The warning box visibility comes from `IsFinal != true`.

All of these members belong to an older surface. The rest of the codebase now uses other names:
- `WpDocuments` rather than `WPDocument`
- `new WpSoftDatabase(WpSingleton.Instance.BuildCurrentConnectionString())` rather than a singleton accessor
- `IsLocked` on the statement
- the Anlagenspiegel view-model types in `ViewModels.Tables`

The sibling pages I'm touching alongside make the same moves: constructing the database from `BuildCurrentConnectionString`, querying `db.WpDocuments`, and moving off the old attachments base class. So the fix is a straight migration and not a compatibility shim. I could keep the old type names alive as aliases or wrappers, but that would leave two vocabularies for one table. It would also hide the places where the row API's meaning differs.

The row API is where I need care, because the replacements are not pure renames:
- `BoundExcelDocumentGUID` becomes `WpDocumentId`.
- The indexer `r[7]` becomes `GetCell(7)`.
- After save, the rows get `DisplayOriginalText()` instead of `ApplyCellValue()`, so they show what was just written.
- After printing, the balance row gets `ClearColspanForPrint()` rather than `ClearColumnValues()`.

The shift command is the clearest behavioural fix. `ShiftToPreviousYear` currently calls `RefreshItemRows`, which by its name probably only redraws rows. It will call the table's `ShiftToPreviousYear`. In the constructor, the default document becomes `CombinedDefaultDocumentId` and the orientation is set on `PrintOptions` rather than passed to a queue call. I still need to check that the base class picks both up at print time the same way the queue did.

Several edge cases must keep working:
- When `_controls` is empty, the print-side entry points return early on `Count() <= 0`, and saving returns early on a null control.
- `GetCurrentANTSRow` returns null in that case.
- The balance row is fetched with `ElementAtOrDefault(0)` plus an `as` cast, so a missing or differently typed first row stays a null and is skipped.
- If the intangible-assets document for the current year is absent, the check is skipped silently.
- In the summing loop, only rows with a `WpDocumentId` are considered. The id must be in the expanded set from `GetWithSubDocuments`. Only column-7 values that are `double` are added; text or empty cells do not count.

The visibility condition keeps its shape: `IsLocked != true` treats null as unlocked, matching what the comment says about null. The comment still speaks of "final", though, and should probably be reworded.

Tests should pin down several behaviours:
- The warning box is visible for `IsLocked` false or null and collapsed for true.
- Saving goes through the table's `SaveToDB`, and `UpdateJahresabschlussId` is still called.
- In the column-7 sum, a row bound to a sub-document of a matching document is included, a text cell is skipped, and a row bound to `WpDefaultDocumentGuid.Finanzanlagen` is excluded.
- The shift command moves values to the previous year instead of leaving them unchanged.
- The page reports landscape orientation.
- With no controls, none of the handlers throws.